Tapping the chat button on a friend's player info opens the chat's personal tab, but it does not go to the conversation with that friend when there are several. It should open at the channel with the friend whose info was tapped, so the player can start talking to them right away.

The personal chat controller picks its default channel the same way the other tabs do, so opening it from a friend's info probably lands on whatever channel comes first. The player info already sends the friend's id as "cid" in the request, so the controller can override GetDefaultChannel. It looks through GetChatDictionary(type) for a channel whose cids include that id. If the request is null, the cid is 0, or no channel matches, it falls back to base.GetDefaultChannel. That keeps the normal path unchanged. I guard against null cids on a channel. I would rather read the request than add a separate navigation call, because the request already carries the id.

The test makes the second of two others a friend. It opens that friend from the friends list, taps Friend on PlayerInfoDialog, and expects PersonalTab/Name to read "Stranger". It also checks that the info dialog closes. Picking the second entry ensures the test fails if the chat simply opens the first channel.